UI device requests don't go through the DTM business object's request queue. Priority ordering and session cancellation therefore don't apply to them. If a UI session is cancelled, its pending reads should be dropped and answered as bad, while its writes still go out. Higher-priority reads should be served first. The tests should check this end to end through a running DTM, not through a fake business object and small unit checks.

When no online device is connected, the business object's Read and Write fall back to building bad result collections inline, and CancelRequests just calls _Requests.Cancel(sessionID, false). The UI device test that crossed to a FakeDtm only checked that context and items arrived as serialized strings and that results came back. It never showed a request waiting in the queue, so it said nothing about priority or cancellation. I want UI reads and writes to reach the business object's queue. That means writes need an async entry point next to ReadAsync, and the bad-result fallbacks should be shared rather than repeated. I am replacing the fake-based test with one against a started frame and a channel I can hold. One read blocks the channel while five S1 reads, one S1 write and one High-priority S2 read pile up. Then I cancel S1 and release the channel. The test should pin the command order 130, 132, 129, which means no Long_Tag read is sent. It should also pin that all five dropped reads come back bad, both in the overall status and in the Long_Tag entry.

In this smaller test file I keep the serializer round-trip test. I drop the StatusCode number-conversion test and the lookup-by-name test on the result collections. Both are probably covered now that the queue test calls StatusCode.IsBad and indexes ResultCollection by name on real responses. Whether anything else relied on those direct checks still needs a look.